The rotator settings code keeps its size values in fields whose names say something else. The main picture height lives in a field called `thumbnailHeight`. The thumbnail width and height live in `sliderWidth` and `sliderHeight`. Every rotator type's config writer and the module settings save read from these names, so anyone following a size from the text boxes to the XML file or to `PictureH`/`ThumbW`/`ThumbH` is misled.

The fields should be named for what they hold, and the comments that mention them should agree. The written config files and stored settings must not change.

`SaveRotatorConfig` first calls `LoadSizeFields`. It then builds the config XML for the chosen `RotatorType` in a long series of branches. Each branch writes the same run of size elements, keyed by the localized names 19012, 19032 and 19048. Those elements are filled from `thumbnailHeight`, `sliderWidth` and `sliderHeight`.

The summary on `LoadSizeFields` states what these fields really are. The main picture size goes into `mainPictureWidth` and `thumbnailHeight`, and the thumbnail size goes into `sliderWidth` and `sliderHeight`. The settings save code confirms it: `PictureH` comes from `thumbnailHeight`, `ThumbW` from `sliderWidth` and `ThumbH` from `sliderHeight`. So the values are correct and only the names lie. `thumbnailHeight` is a main picture height, and "slider" means the thumbnail. Beside the width field, it reads as though the main picture has a width but no height.

I will rename the three fields to `mainPictureHeight`, `thumbWidth` and `thumbHeight`. That pairs them with `mainPictureWidth` and with the stored `PictureH`/`ThumbW`/`ThumbH`. One alternative is to fold the four sizes into a small struct or into the existing `pictureAndThumbSizes` array. The field comment says these are fields because they are passed as out arguments, so that would also mean reworking `LoadSizeFields`. A plain rename keeps the shape and risk of the code the same. Renaming the XML element resources is not an option either, because config files already on disk are probably read back by those names.

In this file the edits are the repeated writer blocks in every rotator branch and three comments. The first is the note at the top of `SaveRotatorConfig` about which fields must be loaded first. The second is the content-group note: the raw `tbxCRSliderW` text can differ from the computed thumbnail width and height. The third is the `CarouselSwiper` note, which should say the swiper's own width and height go under the main picture element names rather than the thumbnail ones. That matches what the first two elements hold once the names are straight.

Outside this file, several things change with it:
- the field declarations and the body and summary of `LoadSizeFields`;
- both settings-save spots that assign `PictureH`, `ThumbW` and `ThumbH`.

While I am in the declarations, other names are just as wrong:
- `autoplayDelay` is filled from `tbxJpegQuality` and saved as `GlobalJpegQuality`, so it becomes `jpegQuality`.
- `defaultPortalId` is compared with the selected list and used to delete DNN pages content, so it is really a stored list id.
- The boolean that gates `HideUnlocalizedItems` is really about whether locales exist.

I have to catch every use, including out arguments. A missed one will not compile, which is the useful failure here. I still need to search the rest of the project for any other readers, such as view controls or partial classes.

Edge cases are few, because nothing changes at runtime. The same values go to the same element names in the same order for every rotator type. `CarouselSwiper`, which reuses the size elements for its own rotator size, keeps doing so. The parse behaviour stays as it is: `LoadSizeFields` uses `Convert.ToInt32`, which throws on empty or non-numeric boxes, while the carousel inputs use TryParse.

A test should save each rotator type with distinct values in the main picture and thumbnail boxes. It should check that the 19012, 19032 and 19048 elements carry the main picture height, thumbnail width and thumbnail height. It should also check that `PictureH`, `ThumbW` and `ThumbH` on the stored module match. The XML output should be identical to what the code produces today.